The remote configuration page saves the port settings (reversed flag and label) but does not save the top-speed slider. Moving it and tapping "حفظ الإعداد" should persist the chosen maximum velocity in the saved configuration, so the robot's speed limit survives a save.

Right now the save test in RemotePagesTests toggles the reversed switch, types the label "الذراع", taps "حفظ الإعداد", and checks only the port A settings through Saved().GetPort(SpikePort.A). The top-speed slider's value probably never reaches the saved configuration. The save handler on the page has to read the slider, and the saved configuration needs somewhere to hold it, which I'm calling MaxVelocity. Those are in other files. I'm keeping it at configuration level rather than per port because the page has one slider, not one per port.

To prove the value is written, I find the single Slider on the page and pick a value that differs from its current one. If it reads 720 I set 650, otherwise 720. That way the test never passes just because the default already matches. I set the value on the UI thread, as the toggle does. After saving, I assert Saved().MaxVelocity equals the chosen velocity, alongside the existing reversed and label checks.